The hero controller has two confusing fields. A private string called `name` stores the last jump trigger's name, but it hides the inherited object name, so `name` reads as if it renames the hero. The blink counter is a vague `cnt`, declared next to a separate `blinkCnt` field, so there appear to be two counters for one job. Please clean this up so each field says what it holds and only one blink counter remains. Jump lift, the timeOut blink, and the restart reset must behave exactly as before. The systems test that reads the counter must keep passing.

In the controller, when the hero enters a jump trigger, `name = col.gameObject.name` stores that trigger's name. Later, when `autoJumpActivate` is true, the jump code compares `name` with "small", "medium" and "big" to add 5, 7 or 8 to `moveDir.y`. Because Controller is a MonoBehaviour, that private `name` field shadows the inherited `name` member. A reader, or a later edit, can easily assume it refers to the GameObject's own name. The compiler probably warns about the hidden member too. Separately, timeOut blinks the hero while `cnt < 10` and resets `cnt` to 0 at the end. The restart path also zeroes `cnt`, because StopAllCoroutines can cut the blink short. Meanwhile a field named `blinkCnt` sits declared right beside it, initialised to 0.

My plan is to rename the trigger field to something that says it holds the jump trigger's name. I'll update the assignment, the three comparisons and any comment that mentions it. For the counter, I'd rather fold `cnt` into the existing `blinkCnt` than rename `cnt` to some third name and leave two counters side by side. That makes the blink loop, its reset inside timeOut, and the restart reset all use `blinkCnt`. Before merging, I need to check that nothing else in the project reads or writes `blinkCnt`. If something does, sharing the field would change behaviour. The comment above timeOut's countdown loop says `count` and the counter are shared by every running timeOut, so it has to name `blinkCnt` now. While I'm tidying, the capitalised local `Jump` in animationControll, which picks one of two jump clips, gets a descriptive lowercase name.

Nothing here should change behaviour. The restart test in GameSystemsTests reads the counter through reflection by its string name, so it must switch from "cnt" to "blinkCnt". A test should pin down that after Escape and PauseRestart the hero exists and `blinkCnt` is 0. Ideally another test confirms that small, medium and big triggers still give their different lifts.